Uploading a file larger than about 2 GB through the Hadoop transfer interface does not work, because the upload loop tracks progress in a counter too small for such sizes. Large files need to upload completely and correctly, whatever their size.

The upload writes the file to the request stream in 8 MB chunks, reusing one buffer so memory stays capped whatever the file size. The loop runs while bytesSent is below sr.Length. bytesSent is an int, while sr.Length is a long. Once a file passes int.MaxValue bytes, the counter overflows and goes negative. The loop condition then stays true, and Math.Min(chunkSize, sr.Length - bytesSent) works from a wrong value. The existing comment already admits the roughly 2 GB limit. The fix is to make bytesSent a long and update that comment. The cast of Math.Min to int stays valid because the result never exceeds chunkSize.

I still need to check whatever adds to bytesSent, and any progress reporting or offset arithmetic further down, for other int narrowing. I also want to confirm that the request's content length is set as a long. A test should upload a file just over 2 GB, or use a mocked stream whose length exceeds int.MaxValue. It should confirm the byte count written equals the length and that the loop ends.